Nothing in the game tests checks that a player's physical location opens the GEO campaign levels. The feature should work like this: once a real position is known and the game reaches the debriefing, the GEO levels tied to that exact place open. So do the GEO levels for the wider world part around it, such as Europe around the Coliseum. The rest of the game is told to refresh its level state. Ordinary campaign levels stay closed. While the location service has no position, nothing opens. We need coverage for this so regressions in the location unlock are caught.

The test class builds its level catalogue through a static `Catalogue` helper. It creates a `CannonBallsSceneController`, fills in campaigns, and writes a scenes array into the private `Scenes` field by reflection. Every campaign and scene it makes today is an ordinary one, so no existing test can exercise the geolocation path. The GEO unlock is driven by `GeolocationAchievement`, working with `Location`, `LocationFinder` and `WorldPart` areas. I want a test that goes through that path the same way the game does.

I'd rather not build a second catalogue helper, because most of the setup would be copied. So I'll give `Catalogue` an optional `withGeo` flag that defaults to false, which leaves every current caller unchanged. When the flag is set, it adds a GEO campaign of type Europe and two scenes. One is tied to the Coliseum geo point and the other has `typeGeoPoint` set to none, so it belongs only to the world part. Both use `typeLevel` Europe and an empty balls pool. Their names come from `scenes.Count - 5` with a `_3` suffix. That should land them as `Level_1_3` and `Level_2_3`, which the assertions depend on, so I need to check the scene count at that point. The extra scenes must be added before the reflection call writes the array, or they'll be lost.

In the test, I build an inactive "Geolocation" object with `Location` and `LocationFinder`. Its children are two `WorldPart` areas: a large Europe rect of type Europe, and a one-degree "Coliseum" rect of type None. After that I add `GeolocationAchievement` with its references wired and only then activate the object, so its startup sees a complete setup. The rects probably use x for longitude and y for latitude. If so, `Player.SetLocation(41.89f, 12.49f)` falls inside both, and the finder should pick the smaller Coliseum area as `curLoc`. I also register for `Shop_PurcharaseOpetLevelsDone` to confirm the rest of the game is told to refresh.

The sequence covers two cases. First, the game enters `Game_InDebriefing` before any position is set, and neither GEO level may open. Then I set the location, move to `Game_InPlay` and back to `Game_InDebriefing`, and step frames. Now both GEO levels must be open, `curLoc` must be named "Coliseum", `IsOpenLocation` must be true for both Coliseum and Europe, and the refresh message must have fired. That one check proves a place also opens its world part's levels, not just its own. I'll also assert that `Level_1_1` and `Level_2_1` are not both open, as a guard against the unlock spreading to ordinary levels.

Score state is shared through `LevelScoreManager`, so I clear it at the start of the test so earlier tests can't leave levels open. Stepping the player twice after each move into `Game_InDebriefing` gives any deferred handlers time to run. If the achievement reacts over more frames than that, the step counts may need adjusting.